The Restraint element no longer builds against the shared model code. Names it depends on have moved or been renamed: the element-type identifiers, the analysis-type enum, the binary-file record codes, and the overloads of the property-box and polygon helpers. The rest of the model layer (Quad, NLink, the element manager) is being brought in line with the same conventions. Restraint needs the same treatment so the project compiles again. Its behaviour should stay exactly as before: the same property-panel contents and icons, the same support-lift scaling during displacement-controlled analyses, and the same reading of saved files.

Restraint today refers to several identifiers in their older forms. Its Type property and its icon lookups use ElementType.RestraintType, ElementType.WALLTYPE and ElementType.NODETYPE. The lift-scaling code in both the line and point drawing paths compares ParentPush.AUAnalysisType against an unqualified AUAnalysisTypeEnum.Displacement. The binary reader dispatches on INCLUDED_ELEMENT_PLANAR_ORIENTV and BFILE_EOF. The property box calls AddTextItem with only an item key, a label and a value, and all but one AddShowItem with only a label and a value. InitPolygons calls AttachedDrawings.InitFaces with three arguments.

The shared code these calls target has moved on. The element manager now writes ElementType.Wall, and NLink writes ElementType.NLink. ModelElementManager already compares against Analysis.AUAnalysisTypeEnum.Displacement. Quad passes an explicit third argument to every AddShowItem. So this is a naming and signature alignment, not a logic fix. I map each reference to its current equivalent: ElementType.Restraint, Wall and Node; Analysis.AUAnalysisTypeEnum; FileUtilities.BFILE_ELEMENTORIENTATION and FileUtilities.BFILE_EOD. I also pass the extra arguments the helpers now expect.

I considered adding local aliases or compatibility constants so Restraint could keep its old spellings. That would leave this file reading differently from Quad and NLink and would hide which enum a value really belongs to. Qualifying through Analysis and FileUtilities matches what the neighbouring files do, so I follow that.

The extra parameters need some care. For AddTextItem and AddShowItem I pass 0 for the ID, Format and Generated rows. The one AddShowItem call that already supplies a node icon keeps that icon with only the enum name updated. Quad passes cEditableItem.DataItemIntegerNumberType.Unspecified in that slot and NLink passes 24, so the parameter's exact meaning still needs a look. I expect 0 gives the neutral default, which should keep these rows looking as they do now. For InitFaces I pass Color.White and Color.Black, which are probably the fill and edge colours. Those should reproduce the current appearance, but the overload's defaults deserve a check.

The file reader is the riskiest part. The Select Case in the load loop must still match the codes that saving writes. An unknown code raises error 200 and aborts the load, so a renamed constant whose value differs from the old one would silently break every saved model. I need to confirm two things: that FileUtilities.BFILE_ELEMENTORIENTATION carries the same value the old orientation tag had, and that BFILE_EOD is the terminator the matching writer emits. The comment above the loop should name BFILE_EOD, so it no longer points at a constant the code doesn't use. The lift-scaling logic must stay untouched apart from the enum qualification. That covers the modal short-circuit, the Initial fallback, and the time-scaled factor taken from model.CurrentAn.AUStaticStep - 1.

A test should pin down four things. Loading a model saved before this change must produce the same restraints, node counts and orientation. A save-then-load round trip must succeed without error 200. The property box for a restraint with and without a Format, with Generated true and false, and with zero nodes should show the same rows and icons as before. Restraint.Type should still resolve to an icon through InfoProvider. Finally, under a displacement-controlled static analysis, the drawn lift of a line and a point restraint should still equal DefScaleTotal times the step's time value times the displacement.